Three things go wrong on the login and password-recovery screens. A user whose profile has no full name should still reach the panoramic view after signing in, like anyone else. A user with no study assigned should see the "No existe Estudio  para seleccionar" message and get the form back so they can try again. When someone enters a wrong verification code in the "¿Olvidó su contraseña?" popup, the popup closes and they land on the login page. They have to reopen it and type their email again. The popup should stay open with what they typed so they can fix the code.

In the recovery flow, a verification code that does not match shows "El código de verificación no corresponde, por favor ingrese el código enviado a su correo." The current tests then expect LoginPage to be on screen. They tap "¿Olvidó su contraseña?" again and type Cuenta.Ana into Email before retrying. So today the popup closes on that error and the email is lost. I want the error shown while PopupRecuperarClavePage stays on top and the Email entry still holds Cuenta.Ana. The user then only corrects CodigoRecuperacion and goes on, and the password rule check ("No se cumplen con las reglas de seguridad") still follows in the same popup. The fix is to stop closing or resetting the popup on that error path only. Navigating back and refilling the fields would be the wrong approach.

For login, two profile shapes need covering. A profile with no full name probably breaks wherever the signed-in user's name is built or shown. I will make that path accept a missing or empty name rather than require it, and the user should end on PanoramicViewPage. A user with no study should get "No existe Estudio  para seleccionar", with the double space kept exactly as written. The form must also be usable afterwards. The existing invalid-login cases already check that Email is enabled, and here I also want Password enabled, because the entries are probably disabled while the request runs and may never be re-enabled on this branch. I still need to check that every early exit in the login view model restores that state.

The tests should pin down the page type after each step, the exact message texts, that the Password entry is enabled after the no-study message, and that the popup keeps the typed email after a bad code. Other changes travel with this work, such as the App startup fallback to a LoginPage inside a NavigationPage. I will leave those to their own tests.